The client comms code that builds send buffers casts values that already have the right type, such as the discriminator's byte array and the reason code. These casts clutter the encoding paths and hide what the buffer API actually accepts. The buffer writes should stay the same without them.

Where the client builds a request, it writes the discriminator length and then calls sendBuffer.Write with discrimString.Bytes cast to Byte[]. Later, before the alternate user and message size, it calls sendBuffer.WriteInt with reason cast to int. Both casts look redundant. If Bytes already returns a byte array and reason is already an int, or converts implicitly to the parameter WriteInt takes, dropping the casts leaves the same overload and the same bytes on the wire. I still need to confirm the declared types of discrimString.Bytes and reason. If reason is an enum, or Bytes is typed as object or as some other array, the bare call either won't compile or could bind to a different Write or WriteInt overload. That would quietly change the encoding.

The (long) cast on messageSize stays as it is. I haven't checked that it is redundant, and a narrower type could pick a different overload. The other changed files probably carry the same cleanup and need the same type check. A test should compare the encoded buffer for both flows byte for byte before and after. That pins down the discriminator length prefix and bytes, and the four-byte reason value written ahead of the alternate user.